Filtering inductors by current rating is broken. The generated filter text has words run together, and when no upper current limit is supplied the filter is malformed. Filtering should work with only a lower rating, applying the upper limit only when one is given.

Right now, when currentRating has a value, I build a DataTable.Select expression by concatenating the RMS and SAT conditions. The pieces are glued with no space before "and", so the value runs straight into the keyword, giving something like "2.5and" and "...<=3and". Worse, currentRatingHigherLim appears to be nullable. When it is null, concatenating it yields an empty string, leaving "<=and" or a trailing "<=", which Select cannot parse. So any caller that wants a lower bound only gets an expression error instead of rows.

I'll always emit the two lower-bound conditions, strictly greater than currentRating, and add each upper-bound "<=" condition only when currentRatingHigherLim.HasValue. Every appended fragment after the first will start with a leading space. I prefer this to defaulting the upper limit to some large sentinel, because it states the intent directly and invents no magic number. The rest of the method, including the cast of the selected rows, stays as it is.

Tests should cover three cases. With both bounds, a value equal to currentRating is excluded and one equal to the upper limit is included. With no upper limit, higher ratings are returned without an exception. A part must satisfy both the RMS and SAT conditions. How the numbers format under non-invariant cultures probably still needs a look.